On New York's report window, Recalc shows the prior housekeeping receipts total without taking off the housekeeping ("P") expenses dated before the From date. The figure comes out as gross receipts, so a committee that spent part of those funds sees an overstated prior balance. Recalc should show receipts minus those earlier expenses, and a test should lock this in.

In NYRepWindow's recalc, the first loop walks oIvRopnKsh in DATE order up to dDate and builds nAmt. oDCPrevHouseKContSLE.Buffer is set to nAmt right after that loop. The later loop over ExpenseFile then runs, and it probably lowers nAmt for housekeeping expenses. By then the SLE already holds the earlier value, so the subtraction never shows. The other buffers, oDCPrevHouseKExpSLE and oDCPrevLoanSLE, are already set after that loop, so this one field is simply out of step with them. The fix is to move the assignment down beside them, after oIvRopnKsh.SetOrder("DATE"). I won't add a second pass or a separate expense sum, because nAmt is already the right running total once both loops finish.

The test should add one "P" receipt of 1000 on 2023-05-01 to ROPN and one "P" expense of 400 on 2023-06-01 to EOPN, both on the current branch. It then opens the NY window, calls PBRecalc, and reads the Buffer of oDCPrevHouseKContSLE, expecting 600. This relies on the From date set by Records("A", "F") coming after both dates, which I still need to check. If it doesn't, the case proves nothing. I also need to confirm the expense loop only touches nAmt for "P" rows dated before the From date, so that other categories and later expenses leave the figure alone.